In the create-room window, when the player is in a couple, clicking create asks the server for the partner's info and waits for the response before creating the room. If the player clicks create several times before the response arrives, each click registers another response handler, so one response runs the partner-level check and room creation several times. If the window is hidden while waiting, the handler stays registered and can fire later against a closed window. Each click should lead to at most one handling of the response, and nothing should linger after the window closes.

Right now, when ClientCouple.Single is false, the create path calls Messenger.AddListener for "GetOtherRoleInfo" with OnGetCoupleInfoRes, fires GetOtherPlayerInfoAsync with the CoupleId, and returns. The callback removes its own listener, checks info.Level against the unlock level from level-lock entry 306, and continues from there. The comment assumes one click gets one response. But nothing stops a second click before the first response arrives, so the same handler is added again. Whether Messenger stacks duplicate delegates probably needs a look, but if it does, one response runs the handler more than once. Also, OnHideWnd only removes the create-fail and scene-name listeners, so a pending couple-info listener outlives the window.

I'll keep a bool field on the window that records whether a response is awaited. The listener is added only when the flag is false, and then the flag is set. The request itself still goes out on every click. I considered removing and re-adding the listener on each click, which the Messenger API suggests, but the flag also tells OnHideWnd whether there is anything to remove. That keeps hide from calling RemoveListener for a listener that was never added, which some Messenger versions may complain about. OnGetCoupleInfoRes clears the flag right after removing itself. OnHideWnd removes the listener and clears the flag when it is set.

One edge case stays open: several requests still go out, so the first response handles things and later responses find no listener. That seems acceptable. A test should click create twice before any response and check that room creation or the level message happens exactly once. It should also hide the window mid-wait and check that a late "GetOtherRoleInfo" broadcast does nothing, and that reopening and clicking works again.